When an online round is started after an earlier session ended on a later level, the match itself still opens on Level1. The start request sent to the other players, however, carries the level the previous session ended on. The owner's saved round-end replay therefore describes a different game from the one that was played. We want the replay of an online round, played from the command line by the launcher's program without Steam, to reach the same winner and the same player positions that were on screen when the results appeared. This matters because saved replays must be trustworthy.

Today SteamManager fills the start parameters with currentLevel = GameSession.CurrentLevel(). Whatever level the last session ended on goes out with the seqNum, player count, ability count and seed. ForceStartGame loads Level1 regardless, so the live match is fine. The header is what the replay keeps, though. If the last session stopped on Level3, the replay says level 2 while the recorded inputs belong to Level1. Playback then starts on the wrong level and drifts from the real round. Every online game starts on the first level, so I will send 0 outright, with a comment explaining why. Fixing the playback side to ignore the header would hide the mismatch for replays but leave the wrong value in what the members receive.

To prove it I want an end-to-end test in the replay tests. This game is the lobby owner, Alice, with Steam on a free hub port. Bob runs as another process and joins by id. Before opening the menu I call GameSession.Init and SetCurrentLevel(2) to stand in for an earlier session ending on Level3. Then the owner goes to ChSelect_online, waits for the member to be ready, and starts. Bob's scripted input holds the stick right from frame 300 and keeps pressing buttonSouth, so he runs into the water.

The owner then waits for the "saved replay " log line, for GameSessionHandler.GameIsPaused, and for the player list to stop moving. It logs the players through Launcher.LogPlayers and copies the replay file to a temp path. The expected end is Player 1 alive with a win and Player 2 dead. The launcher's program then plays that file with no Steam. Its output must include the Replay scene and Level1, match the recorded player lines exactly, and contain no "Exception:" line.

This needs changes in the online test helpers. Their ids, OtherGame, FreePort, SteamOn, Press, Until, Scene, ToOnlineSelect and PlayerLine become internal so the replay tests can use them. OtherGame must also treat port 0 as "no Steam" and leave the STEAM_STANDIN variables unset, so the playback really runs the way a user would run it from the command line.

TestGame.Reset also has to change, or this test will break neighbouring tests. An earlier SteamOn leaves a live Steam client behind, and probably SteamManager subscribers on SteamMatchmaking and SteamFriends events. So Reset shuts the client down if SteamClient.IsValid and clears the static delegate fields on those two types by reflection. That way a later start sees Steam the way a fresh process would. The results screen also leaves GameTime.PlayerTimeScale and GameSessionHandler.GameIsPaused set until a level's session handler starts. Reset puts them back to Fix.One and false.

Edge cases: the replay process may hang, so I poll HasExited with a 60-second cap rather than waiting forever. I delete the temp file before asserting. The comparison happens only after the results screen is up and nothing moves, because the level and its winner go away at that point.